The digital output (bit output) editing screen has several crashes and gaps. Changing the memory kind with the keyboard while edits are pending leaves the grid out of step with the selected kind. Double-clicking the header, pressing Enter with no current cell, copying from a row with no group, or validating against an empty row above can all throw exceptions. Pasting onto an occupied row shifts the following rows by the wrong amount. A failed check can be overridden by later checks, and commas in tag names are not caught before saving. The screen should handle each case without crashing or corrupting data.

When edits are pending, `MemKindComboBox_TextChanged` returns early. This relies on the Click handler to warn the user and clear `bEdit`, so that the next text change reloads. A kind change made with the keyboard raises no Click. The combo box then shows the new kind while the grid keeps the old rows, and the rows stay that way. Returning early cannot be right in this path. I want the handler to call `MemKindComboBox_Click` itself when `bEdit` is set, which gives the same warning and drop, and then to go on with the reload. A mouse change may now show the warning twice or reach the reload twice. I still need to check that the Click handler's effect on `bEdit` makes the second call harmless.

Several handlers index the buffer or grid without checking their inputs. The cell double-click handler takes `e.RowIndex` directly as an index into `DigitalOutputBuf`. A double-click on the column header passes -1, so it needs an early return. The Enter-key path reads `BitOutGridViewEx.CurrentCell.ColumnIndex` without checking for null, and the grid can have no current cell. The check of the row above calls `.Value.ToString()` on columns 0, 3 and 4. Cells that were never filled hold null, so that throws instead of showing the "please set the row above" message. Switching to `Convert.ToString` maps null to an empty string, which is exactly the case the check is meant to report.

When Enter copies column 3, it uses the copied `sGrpNmb` as a 1-based index into `CDataBase.strPlantGrpName`. If the row above has no group, the number is 0 and the index is -1. The current comment simply assumes a group exists. I would rather treat 0 as "no group" and show an empty name than block the copy, because an empty group is a valid state elsewhere in the grid.

The paste logic moves following rows down one place less when `bNowLine` says the selected row itself is replaced. A selected row that already holds a device, with `sDevKnd != 0`, is probably also overwritten by the paste. In that case the shift comes out one row too far. I plan to add that condition next to `bNowLine` instead of changing how `bNowLine` is set. `bNowLine` is probably used elsewhere, and I don't want to change its meaning without checking those uses.

In the duplicate or consistency scan that feeds `bJu`, the outer loop keeps running after the inner loop has found a problem and stopped. Later outer passes could then probably set `bJu` back to true or repeat the work. Breaking out of the outer loop as soon as `bJu` is false keeps the first failure. I should check how `bJu` is set at the top of each outer pass to confirm this. The comma check before saving only looks at `strDigitalName`. `strDgTagName` is written to the same comma-separated file, so a comma in it splits the line just as badly. I will add it to the same condition with its own null check, and keep the existing message keyed on the address.

Tests should cover these cases. Changing the kind with the arrow keys while rows are dirty should warn, then reload. A header double-click should do nothing. Enter with no current cell should do nothing. A row above with null cells should produce the information message and no exception. Copying a group from a row whose group is 0 should give an empty name. Pasting onto an occupied row should leave the rows after it in the right place. A scan with an early failure should still report failure. A tag name containing a comma should be rejected at save time.